The GUI hierarchy classes keep their shared reference to the GUI hierarchy manager in a field named `uq`, and some windows keep their layout default in a field named `ur`. These names say nothing about what they hold. Every menu item, window and data item that creates child buttons, labels, images or separators goes through them, so the code is hard to read and easy to misuse. The fields should have names that say what they hold, used the same way in every GUI hierarchy class, with no change to how any window or menu builds or behaves.

Right now this export menu item does almost all of its construction through `uq`. For the Generate type it calls `uq.SetupGUIHierarchyImage(this)` and then sets its image data from `uq.GetImageData(id)`. It creates the end separator wrapper and the end separator when they are null. It builds the icon and submenu buttons, each gated by its type check, builds the label button for every type, and creates the label with the font data it chose. In `Initialize` it registers itself through `uq.SetSkinSizeChangeCallbackObject(this)`. The `SetManager(GUIHierarchyManager _manager)` override assigns `uq = _manager` and then calls the parameterless `SetManager()`. So `uq` is the GUI hierarchy manager, but nothing in the name says so.

The field is probably declared once on a shared base such as `GUIHierarchyElement` and inherited by `GUIHierarchyImage` and its subclasses. That matches how `GUIHierarchyWindowInfoDataItem` reaches it as `this.uq` and `GUIHierarchyEventGUIMenuItem` uses it unqualified. The text game window has the same problem with `ur`, which holds a `GUIHierarchyLayoutDefault`. I plan to rename `uq` to `manager` and `ur` to `layoutDefault` at their declarations, then update every use across the GUI hierarchy classes. That includes this file, the event GUI menu item, the info data item, the text game window, and the other subclasses that use them.

I could add a readable property that forwards to the old field. I prefer a straight rename. A forwarding property would leave two names for one reference, and new code could keep reaching for the cryptic one. The rename is purely textual. Every call, including `CreateGUIHierarchyButton`, `CreateGUIHierarchyLabel`, `CreateGUIHierarchyImage`, `GetImageData`, `SetupImage` and `guiFontDatabase.GetFontData`, goes to the same object with the same arguments. In `GetLayoutDefault` the null check, the `FindObjectOfType<GUIHierarchyLayoutDefault>()` fallback and the possible null return keep the same logic under the new name. `SetLayoutDefault` still registers the window with `AddMissingReferenceGUIHierarchyWindow`.

There are a few things to check. The setter parameter is `_manager`, so assigning to `manager` does not shadow anything. However, a subclass might already have a local variable, parameter or field named `manager` or `layoutDefault`. That would silently shadow the inherited field or fail to compile, so I need to search for it. If either field is serialized by Unity, for example public or marked `SerializeField`, then renaming it drops any value already saved in scenes or prefabs. Unless it is always assigned at runtime through `SetManager` and `SetLayoutDefault`, it would need a `FormerlySerializedAs` attribute. That still needs a look. I also need to check for reflection or string lookups that name `uq` or `ur`.

Since the rename crosses many files, I will rename at the declaration and let the compiler list every remaining use, rather than trust a text search. A text search could wrongly hit identifiers that merely contain those letters. The comments that explain click routing and separator reuse stay as they are, because the behavior they describe does not change.

A test should confirm that an export menu item of each type still builds the same children. Generate and ControlButton types should get no icon button. Quiz should get no submenu button. All types should get a label button with a label and an end separator inside its wrapper. After `SetManager` is called, the manager passed in should be the one the item uses. For the text game window, `GetLayoutDefault` should return the assigned layout default when one is set. When none is set, it should fall back to the instance found in the scene.